Several gallery tests each build the list of the site's image names on their own, by reading the images folder for PNG files. That repeats the same directory code across test files and makes the tests disagree in small ways about how names are formed. The tests should get the image list, in the order the folder galleries list it, from one shared place.

In this file, the folder gallery paging test and the async postback test each create a DirectoryInfo over Path.Combine(_site.Folder, "images") and call GetFiles("*.png"). The first keeps bare names. The second prefixes each with "/images/" before skipping 5 and taking 5 to compare against the Green gallery's thumbnails. The callback gallery test elsewhere does the same again to pick index 11. I'll add one ImageNames helper on the Site fixture that returns bare names in directory order, which is the order the galleries list them. Each caller then adds only what it needs. Here that means the "/images/" prefix after Skip(5).Take(5).

The helper should return bare names rather than paths because the callers want different forms. With it in place, this file no longer needs System.IO, so that using goes away. The callback test file drops it too. The assertions should stay as they are: 12 files, thumbnails 6 to 10 matching in order, and the " 6 to 10 of 12" range label. That way, if the tests still pass, the helper reproduces the previous enumeration exactly.